Deleting a report variant removes whatever OBJECT_VAR row matches the link it is given, even if that row is not a user variant or belongs to another user. A delete should only ever touch a variant the variant list shows the current user: a common one or their own. Other users' variants and unrelated objects must be left alone.

Right now the delete path looks up link_self to clear the "reportControl" cache entry. It then formats the incoming link straight into a batch that builds #AAA and runs DEL_STEP on OBJECT_VAR. Nothing checks the row's object type or its USERS owner. The list query already hides rows where ISNULL(users,0)<>0 and users differs from the current user, so the delete should follow the same rule. I'll fill #AAA from a filtered select on OBJECT_VAR. It requires OBJECT = dbo.obj_id('SQUERY_USER_VARIANT') and either ISNULL(USERS,0) = 0 or USERS = @user. Both the link and UserID.Current.UID go in as parameters rather than being formatted into the text, which also fits the parameter style being used elsewhere.

I'm keeping the check and the delete in one batch rather than running a separate check first. That saves a round trip and leaves no gap between checking and deleting. When nothing matches, #AAA is simply empty; I still need to confirm that DEL_STEP does nothing on an empty table. The cache entry is still cleared either way, which is harmless.

Tests should pin down four cases:
- an own variant is deleted;
- a common variant is deleted;
- another user's variant survives;
- a link belonging to a different object type survives.